Several places in the codebase carry explicit casts that add nothing, such as `(int?)` on join keys and `(string)null` in validator result tuples. They make the code noisy and trip analyzer warnings about redundant casts. Remove them everywhere while keeping behaviour and query results unchanged.

In the nightly Slack job, the `PipelineTrace` query joins on `t.EntityId` and casts the candidate key with `(int?)c.Id`. The trainee join elsewhere does the same with `(int?)tr.Id`. The validators build `(true, (string)null)` tuples, and the recruiters plan profile casts `(int?)s.Recruiter.Id` inside a null-coalescing conditional. These casts are probably left over from older compiler rules. Newer C# infers the tuple element type from the other branch's `(bool, string)` tuple, and infers the conditional's type from context, so the analyzer now reports them as redundant.

The join is the case I have to check. If `EntityId` is `int?` and `Id` is `int`, the key selectors must still agree on one type for `Join` to infer its type arguments, or the code stops compiling. So that needs a build to confirm. Query translation should not change. Every validator and profile with this pattern has to change together. A build with no warnings, plus the existing validator and mapping tests, should confirm that nothing changed.